The master helpers in the client take a MasterType or a BattleSystemSetup.MasterDetails as their first argument, but every caller has to write them as static calls through MasterHelpers, for example MasterHelpers.GetMasterTitleString(type, languageManager). UI code that shows masters (title, name, flavour text, effects, demands, applicable buildings, sprite name) would read more naturally as calls on the value itself, such as masterType.GetMasterTitleString(languageManager). I want these helpers callable that way, with no change to the strings they return or the localization keys they build, so existing screens keep showing the same text.

MasterHelpers is already a static class. Its helpers each take the master value first: GetMasterTitleString, GetMasterNameString, GetMasterFlavourText and GetImageSpriteName take a MasterType, and GetApplicableBuildingsDescription, GetEffectsDescription and GetDemandsDescription take a BattleSystemSetup.MasterDetails. They build keys such as "Masters_" + masterType + "_Title" and pass them to the LanguageManager. The effects and demands helpers then apply string.Format with EffectValue or Objective.ObjectiveValue. Because the class is static and the master value comes first, I only need to add the this modifier to that first parameter. The bodies stay the same, so the keys and the formatting cannot drift.

Another option is to wrap MasterType in a richer type, or to move these methods into BattleSystemSetup.MasterDetails. That would tie client-side localization and sprite lookups to a type that the realm and battle code share. Keeping them as extension methods in the client namespace keeps that dependency out of the shared setup class. There is a helper around the middle of the file, the one returning localizationString, that I have not re-read. I should check whether its first parameter is also a master value. If it is, converting it too would keep the file consistent.

Existing static call sites will still compile, since extension methods remain callable as ordinary static methods, so no callers are forced to change. I can move them to the instance-style form gradually. Callers outside the KingdomsClient namespace will need a using directive to get the extension syntax, and that is worth checking. Null MasterDetails still fails inside the body as before. A test should pin the output of each helper for one master, for example Priest giving the "Masters_Priest_Title" lookup, and should assert that the static and extension forms return identical strings.